Saving a profile over an existing file can leave stale bytes at the end when that file was longer than the new profile. The saved file should hold exactly the new profile. Also, the edit dialog used for renaming should be released once it closes, not left for the finalizer.

When a profile is saved, the code opens the chosen path with FileMode.OpenOrCreate. It relies on the comment's claim that every profile file is exactly 20 bytes, so overwriting replaces everything. That claim only holds if the user picks a real profile file. The save dialog accepts any path, so an existing file that is longer keeps its tail after the 20 written bytes. That probably breaks a later load, or at least leaves a misleading file size. I could call SetLength after writing or delete the file first, but FileMode.Create truncates on open and covers both the new-file and existing-file cases in one step. A test should overwrite a longer existing file and check that its length then equals the profile size, and also check that a fresh path still gets created.

Separately, editForm is shown modally and its text is read through getTxtBox() inside the switch that sets flavorBtn.Text. I dispose it only after the switch, so that read still sees a live control. I should still check that no path returns before reaching the Dispose call. This fits the wider sweep of disposing dialogs, bitmaps and fonts elsewhere.